The run-around loop tests only build coils with the usual 30 kPa fluid limit, so nothing checks what happens when that limit is tight. With a small limit such as 2 kPa, the library picks its own circuit count when sizing each coil, and the loop then rates those coils again while balancing between the supply and exhaust air streams. That second rating must not fail the limit the library already satisfied. I want the existing loop balance test to also cover a tight fluid limit, so a regression in this path shows up in the tests.

The helper `Coils` builds the heater and cooler the way the window's Calculate_Click does. It passes a fixed 30 as the third argument of `UsageDataWater`. No test comment says that value is the fluid limit in kPa. Circuits default to 0, which leaves the choice to the library. `LoopBalancesBetweenTheAirStreams` runs three outlet modes against this fixed limit: option 0 and option 1 at 40 %, and option 2 with 4 given rows. So no case ever pushes the library to choose circuits because the fluid limit is tight.

The risk is that `RunAround` rates the coils again after the library has sized them. If that rating sees the chosen circuits differently, or checks the limit again under loop flow, a coil that passed when sized could fail on the loop. That matters most when the limit is small, and nothing exercises it now.

I'll give the helper an optional `limit` parameter that defaults to 30 and feed it into `UsageDataWater` instead of the literal. Every other caller of `Coils` keeps today's behaviour with no edits. I considered a separate test method, but it would repeat the whole build-and-balance setup for no gain. Adding a `limit` column to the theory keeps a single body and makes the limit visible in each case. The three existing rows get an explicit 30 so they stay as they are.

The new case is option 0 at 40 %, automatic rows, and a 2 kPa limit. Automatic rows and circuits give the library the most freedom, so that is where the loop's second rating is most likely to disagree with the first sizing. The test should show that the system builds and balances without reporting the limit as exceeded. It should run through the same assertions as the other modes. I still need to check which failure flag or message the existing assertions read, to be sure a limit breach would actually fail this case rather than pass quietly. No production code changes are planned here. If the new case fails, that points to a real problem in `RunAround`.